In the transactions report, the tax/fee group position is forced into a byte. Behavior values outside the byte range either wrap or fail to convert, which puts lines in the wrong group or order. The report should keep the behavior value unchanged, so grouping and ordering stay correct.

Right now the report item takes its GroupPosition by casting `line.DocumentTaxFeeBehavior ?? 0` to byte. DocumentTaxFeeBehavior is set from the same expression without any cast, so it keeps the full value. The two fields can therefore disagree whenever the behavior value does not fit in a byte. In an unchecked context the value silently wraps, which is probably how groups end up out of order. I want GroupPosition to take the value as it is. That means widening the GroupPosition property on the report item type (in a file I need to open) to match the behavior type, instead of narrowing the source value.

Widening the property is better than clamping or range-checking the value, because clamping would still merge distinct behaviors into one position. Anything that reads GroupPosition probably needs a look: sorting, grouping keys, and report bindings that may expect a byte. A test should feed a behavior value above 255, check that GroupPosition equals DocumentTaxFeeBehavior, and check that a null behavior still gives 0.